The product enum member for US RFG Regular is misspelled as UsRfgRegural, and a comment in the localization setup even explains the odd spelling. The identifier should be spelled correctly so the code reads cleanly and nobody has to work around the typo.

Right now ComponentType declares UsRfgRegural = 1001. The localization table builds its key from ComponentType.UsRfgRegural.ToString() and maps it to "US RFG Regular", with a comment noting that the key follows the misspelled member name. The scenario setup in GameSettings also refers to UsRfgRegural for Scenario2's product. The cause is only the typo in the enum member, so the fix is to rename it to UsRfgRegular and update every reference. Keeping the numeric value 1001 means anything stored by number is unaffected.

The catch is that the localization key is now the string "UsRfgRegular". Any other lookup that uses the literal "UsRfgRegural", or saved data and assets keyed by the enum's name, would break, so I still need to search for that. The explanatory comment is no longer needed. A test should check that localizing UsRfgRegular returns "US RFG Regular" and that its value is still 1001.